OdBoolValuesArray.GetRange wraps the slice it returns without ownership. Disposing or finalizing that slice never frees its native array, so every call leaks native memory. Repeat already returns an owning wrapper. GetRange should behave the same way: the caller disposes the slice and its native storage is released. The same fix is wanted across the other generated array wrappers.

Today GetRange calls the native OdBoolValuesArray_GetRange and wraps the non-zero pointer with cMemoryOwn set to false. The comment beside it says outright that disposing the wrapper never frees that array. Repeat, a few methods later, wraps its result with true, and its comment describes itself as "unlike GetRange". The native slice is probably a freshly allocated copy, just as Repeat's result is, and nothing else holds on to it. With ownership false, nothing ever frees it. The fix is to pass true, so Dispose or the finalizer releases the array. I could instead keep a non-owning wrapper and ask callers to free the slice themselves, but nothing in this class exposes a way to do that. It would also leave GetRange inconsistent with Repeat.

Two edge cases matter. A zero pointer must still give null and must not be wrapped. The pending-exception check must still run after the wrapper is created, as it does now. Neither result is tied to a transaction, and that does not change. Both comments need updating: GetRange now says it owns its array, and Repeat's "unlike GetRange" becomes "like GetRange". The same false-to-true change applies to the Int32, Char, UInt64, Int16, Long, UInt32, ViewRef and GsEntityNode GetRange wrappers.

A test should take a range, dispose it, and check that the source array is still intact. That confirms the slice is a separate copy, because double-freeing shared storage would be worse than the leak.